In the soldier navigation script, the local variable that holds the instantiated floating combat text object has a meaningless name, `gb_1111`. That makes the damage-text spawning code hard to read. It should get a descriptive name, and the game's behaviour should stay exactly the same.

Inside Navsoldier, one block instantiates `InitFightMap.sp_text_man`, parents it under `op_soldier.canvas_0`, and takes its `flyText_fight` component. It then sets `vFrom` to the position of `gb`, `fValue` to -1 and `istep` to 0. The object that holds all this is called `gb_1111`. Nothing in that name says it is the flying text, and it sits right beside `gb` and `gb_1`, so the three are easy to confuse. I'll rename it `gbFlyText`. That keeps the `gb` prefix the code already uses for GameObjects and says what the object is. The same kind of cleanup is happening in Navsoldier_enm, where `gbywz`, `cc` and `iChengd` get clearer names.

This is a pure local rename. The variable is declared and used inside this block, so only its declaration, the `SetParent` call and the `GetComponent` call change. I'll leave `hp_2` and `gb_1` alone here to keep the change small, though they could use the same treatment later. There is no logic to test. The check is that the script compiles and that the floating text still appears at the same spot with the same values.